The popup form subscribes to its owner's LocationChanged and SizeChanged events and never unsubscribes. Its timer is also created without a container. After the popup is disposed, the owner still holds it, so it is not freed and its handlers keep running. Disposing the popup should fully detach and release it.

The constructor creates TimerMod with the parameterless Timer constructor, so nothing ties the timer's lifetime to the form. It also hooks Parent_LocationChanged and Parent_SizeChanged on frmParent. The owner usually lives much longer than a transient popup, and its event delegates keep a reference to every popup ever created. Moving or resizing the owner then runs SetPosition on forms that have already been disposed, which probably throws or at least does useless work. To fix the timer I create a components container and pass it to the Timer, so the form's standard Dispose path disposes it as well. I still need to check that the designer part does not already assign components, because that would replace the existing container.

For the events I unhook them in a Disposed handler inside the constructor, where frmParent is known to be non-null. Overriding Dispose is less attractive because the designer file probably already defines that override. A test should create and dispose a popup, then move or resize the owner, and confirm that Parent_LocationChanged no longer fires and that the timer is disposed.